The slider's initialization check only works because `TypeSlider.None` happens to be the first enum member, with value 0. It casts the slider type to an integer and compares it with zero, and a doc comment warns about this dependency. If anyone reorders or renumbers the enum, an uninitialized slider could look initialized, or the reverse. The check should compare against the "no type" state directly, so it holds whatever numeric values the enum has. The sizing and thumb-drawing code is also cluttered with integer casts that look unnecessary and should go.

Right now `IsInitialized` casts the result of the class's own `GetType()`, which returns `_Type` as a `TypeSlider`, to int and tests it against 0. That is correct only while `TypeSlider.None` has the value 0. The summary on `GetType` records this as a rule, which shows how easy it is to break. Comparing `GetType()` with `TypeSlider.None` expresses the real intent, "has a type been assigned yet", and works no matter how the enum is laid out. I will drop the sentence about None being 0 from the comment and keep the note that this method hides `Object.GetType`. One edge case still needs a look: if nothing ever sets `_Type`, it defaults to the enum's zero value. If None were ever moved off 0, an untouched slider would no longer be None, so that default assumption should be checked separately. This change fixes only the comparison itself.

The same pass removes the `(int)` casts in the setup path that sizes the control and sets the X or Y limits from `width` or `height`. It also removes them in `DrawControlButton`, around `_controlButton.Width` and `_controlButton.Height` when building `destRect` and `sourceRect`. These values are probably already ints. If they are, the casts do nothing and only suggest a conversion is happening. If any of them turns out to be a floating type, the build will fail at those calls, and that would catch the problem.

No behaviour should change. A test should create a slider, confirm it reports uninitialized before its type is set and initialized afterwards, and confirm the control size, axis limits and thumb rectangle come out the same for horizontal and vertical sliders.